This file no longer compiles because its three `SpawnSFX` calls use named arguments (`_serverRpc`, `_clientRpc`, `_setParent`, `_priority`, `_volume`) that the updated sound-pool API no longer accepts. The calls must build again and still play these cinematic sounds locally: no RPCs and no parenting, at priority 128, with the one-third level they used before.

Each of the three cinematic sound cues in this file calls `SFXSourcePool.Instance.SpawnSFX` at `transform.position` with `audioSFXes[0]`, `[1]` or `[2]`. Each call names every optional argument with an underscore prefix. The `SpawnSFX` signature has changed, and the underscored names probably no longer exist. Other files are being updated to match, for example dropping `hasMaxDistance: false`. So the fix is to rewrite these call sites to fit the current signature, not to add a compatibility overload.

I pass the three bools positionally, which depends on the leading parameter order still being server RPC, client RPC, set parent. I will check that order against the current declaration before relying on it. I keep `priority` named at 128. The remaining one-third float I plan to pass as `dopplerLevel`. That is a different meaning from the old `_volume`, so I need to confirm in the new signature which parameter really carries this value. If it stays on doppler, these sounds would probably no longer be quieter. A test or a quick listen should check that all three cues play locally, with nothing sent over the network, at the intended level.